The formula calculator and related helpers carry needless clutter. There are temporary variables that are assigned and then immediately returned, and there are unclear local names such as `wertz` and `sql` in the budget import loop. The goal is cleaner, more readable code with exactly the same numeric results.

In the calculator, the formula-evaluation method builds `fm` by replacing keys with values. It then stores the result of `CalcUseDataTable(fm)` in `val` and returns it. `CalcUseDataTable` itself stores `Convert.ToDecimal(dt.Compute(fm, ""))` in `val` before returning. Neither variable does anything, so I return the expressions directly. The catch block stays as it is, because the exception from a null result or a bad expression still propagates into it in the same way. The decimal rounding helper in another file has the same pattern with `d`.

This is a readability cleanup rather than a behaviour change. In the budget code, `wertz` is always 1 and `sql` is really a dictionary key, not SQL. I rename them to `multiplier` and `dataKey` and update every use of `_colMonthData` accordingly. Existing tests should pin down two things: that evaluated formulas return the same decimals, and that the accumulated budget values are unchanged. A static-column MTD of 250.5 should still give 250.5000, and weight 1.1 on a normal column should still give 275.5500.